The game's startup builds the drawers and log manager but not the scene objects that the tip system looks up. So gift and guide tips cannot find the gold panel or the learning-step holes they point at. Startup should provide them so the tips can be tested.

Today the startup method in Program creates the drawer objects, the LogManager and then the GameMain root, and nothing else. The tip code expects named scene objects. UpgradeInfoController.Init does GameObject.Find("GoldTrans") and takes its transform for goldTrans. The guide tips probably resolve holes by path under "OperatorTrans", for example "OperatorTrans/FortuneTrans/Hole". If these are missing, the Find calls come back null and the tips, along with the new TipTests, fail. The tests toggle the gold panel's active state and look up the fortune hole by its full path.

I will create GoldTrans as an empty object, plus an OperatorTrans root whose hole paths are built by splitting each path on '/'. For each segment I reuse an existing child through Find and create it only when missing, so shared parents are made once. I create these before GameMain so Init can find them. Tests should pin down that the panel and each hole resolve by path.